The object-property tests skip the Properties tab entirely. They call the storage adapters' update methods directly, so nothing checks that the value editors a user actually types into write the right bytes. For strings, the test even works out the size change of the export itself. I want these tests to set each property kind the way a user does: type into the editor fields, pick names and object references in the dialogs, toggle flags, and edit array items. Then saving a copy and reopening it should show the values the user entered. Otherwise real editor bugs, such as colour channel order, go unnoticed.

Today each edit in EditEachPropertyKindSavesIntoCopy goes through material.Edit with a lambda that calls an adapter method directly, such as FObjectIntPropertyAdapter.UpdateIntValue, FObjectFloatPropertyAdapter.UpdateFloatValue, the Value.Update of the name, enum and reference adapters, or Update on FVector, FRotator, FColor and FBox. The class summary admits the shortcut: it says each value editor's OnSave "is" that Update call. For the label, the test computes the grown size itself from GetStringDataSize on the new and old strings. GrownPropertyKeepsTheDataAfterIt simply passes 6. So the tests cover the adapters and the save path, but not the view models in Objects.Properties and ValueEditors that decide which Update to call, with which arguments, and how much the export grows.

That gap matters, and the colour property shows why. The adapter call Update(10, 20, 30, 255) currently reads back as #FF1E140A. Setting R, G, B and A to 10, 20, 30 and 255 in ColorViewModel should show #FF0A141E, the order a user expects. The direct call probably passes its arguments in a different order than the fields mean, and the test has locked in that result. Moving to the editors changes this expectation on purpose.

So I drive every kind through its editor. Count, Scale, bLit and Priority are set through IntViewModel, FloatViewModel, BoolAsByteViewModel and EnumWithByteViewModel. Label is set through StringViewModel.StringValue, so the editor has to work out the size change itself. Offset, Turn and Tint are set field by field on VectorViewModel, RotatorViewModel and ColorViewModel. Bounds goes through BoxViewModel's nested entries: its Max is a VectorViewModel and its IsValid flag is a BoolAsByteViewModel set to False. The Layers array goes through ArrayPropertyViewModel, then the second item's ObjectPropertyCollectionViewModel, then its single IntViewModel. Blend, Kind and Diffuse open dialogs, so I answer them before clicking the EditCommand. PickName answers SelectNames with a value and a suffix. PickExport switches SelectObjectReferences to exports and selects "Thing" by name instead of using a raw index of 3. I make both helpers Friend Shared so other test classes can reuse them. The new names come from EditPackageTests.AddName, which uses the names tab's AddCommand and CreateName dialog, not editor.AddName.

Two details need care. Kind is picked with suffix 3, but the expected value stays "Kind=Granite_2". The display appears to subtract one from the stored number, and the assertion must keep that. The string grows from "Short" to a longer value, which is where the editor's own size bookkeeping is tested. In GrownPropertyKeepsTheDataAfterIt, the four trailing bytes after the properties of an Emitter must survive that growth without the test supplying 6.

The test setup also changes. The ExplorerCalls field created with Started() is replaced by a constructor that calls ExplorerCalls.Start(). ExplorerCalls.OpenFile now returns a PackageEditor, with .Package for reading back the saved copy. The other test classes, such as EditPackageTests, GamePatchTests and BinaryDataTests, switch to the same pattern. The local variable for the reopened array is renamed savedLayers, because layers now holds the Properties-tab array view model.

The assertions should fix the full displayed list for Mat in the reopened copy. That includes the corrected Tint, IsValid 0 on Bounds and the export name on Diffuse, along with the saved layer ints {5, 60}. For the emitter, the bytes after the grown label must still be read from the copy as before.